GetBorderType and GetReverseType each copy the `type` field into a local `simpleBorderType` before testing it. The copy adds nothing and makes the two methods harder to read. Tidy them so they read `type` directly, with the mapping results left exactly as they are.

Each method assigns `type` to a local `SimpleBorderType simpleBorderType`. It then checks that local against `SimpleBorderType.Light`, returning `BorderCoreType.LightOuter`, and switches on it for the remaining cases such as `Color`, which yields `Outer | Flat`. Nothing changes `type` between the copy and its uses, so the local is only an alias. The fix is to drop the local and compare and switch on `type` itself in both places. I considered folding the Light check into the switch as another case. I'm not doing that, because the comment already explains the Light handling and keeping the structure minimizes review risk.

This is a behaviour-preserving cleanup with no edge cases to weigh, and no callers or other members need to change. A test would pin each `SimpleBorderType` value to its `BorderCoreType` result from both methods, so it would show the mapping is unchanged. The cases to cover are Light giving LightOuter and Color giving Outer with Flat.